The application no longer builds against the reorganised support libraries. Several using directives import static classes such as DataBaseLib.DB and GfxLib.Screen.Scale as if they were namespaces, others name namespaces that may no longer exist, and InitScaleFactor is being called where it no longer lives. Screen scaling has to keep working unchanged.

In this form, the code imports GfxLib.Screen.Scale.Factor with a plain using directive. It then calls GfxLib.Screen.Scale.Factor.Controls.Set, which suggests Factor is a class and not a namespace. A plain using directive on a class is a compile error, so it has to become a using static directive. The constructor also calls GfxLib.Screen.InitScaleFactor, and that method now sits on GfxLib.Screen.Scale. The startup code needs the same fix. The DataBaseLib.Model.AAA.Book import looks stale, so I drop it. I add ConfigLib, probably because a type this form uses now resolves from there. That needs a check when it compiles.

Writing out full names at every call site would also work, but it touches far more lines than fixing the imports. The risk with using static is name collisions. Other files already have to fully qualify Application, Type and Strings for this reason. Here, Factor's nested Controls could clash with the form's own Controls property. The Set call is fully qualified, and member lookup inside the form should pick the property first. I'll check that in the build. After that, a test should confirm the build passes, the scale factor is still set before InitializeComponent, and the controls still rescale.